When the order-payment update for an order is retried, for example because the message to the managers failed the first time, the repeated confirmation does not carry the order number already given to that order. A retry should send the managers the same stored order number so that the messages match what customers and owners received.

The handler loads the order row from otl_trn_tkot by kot_gid and copies fields such as dp_order, order_creation and general_details. It sets order_id only when payment_message is "N", by getting a fresh "SOR" number from GetMasterGID. On a retry after the payment step has finished, payment_message is no longer "N", so no number is generated. The later manager message then probably uses whatever order_id was set to at the start, not the number the order received the first time. I want the stored number reused, and I must not make a new one, since a second GetMasterGID call would give the same order two numbers.

So I add order_id to the select and assign it from the reader before the payment_message check. The first run still replaces it with a newly generated number. I still need to check that the first run writes order_id back to the row, or the retry will read an empty value. The test resets manager_message to 'N' and posts InmbupdateOrderPayment again. It waits for manager_message to become 'Y' and asserts that the manager channel got four messages containing "Order No:*" plus the original orderId.